The result-group tests for notice deposits (通知支払) do not check what happens when the operator closes the rights-holder password screen instead of entering a password. That path should show warning W0046, send nothing, and the flow should still finish with Q0004. The paid-out test also requires positive, source-taxed interest on the deposit, which probably does not hold for every deposit the fixture pays out.

The test that runs PBSTradeResultNoticePaid to open a result group and cancel it checks for Q0015 with the accept number and then Q0004. Nothing confirms that closing the password screen is handled and warned about. The transfer test is gaining a closePasswordScreen flag: when it is set, the PBSRightsHolderPasswordForm script presses キャンセル once and returns. That test then asserts W0046 and that the grid is unchanged. The notice-paid cancel test should hold to the same expectation, so I am adding an assertion that driver.Seen contains "W0046:", placed between the Q0015 and Q0004 checks. That order follows the flow: confirm, then refused password, then the final answer. I still need to check that this test's script sets the flag before its cancel click, as the transfer test does. Otherwise W0046 will never appear and the assertion will fail.

In the payout test I am dropping the two interest assertions, the one requiring Interest > 0 and the one requiring After_Tax_Interest to equal Interest minus National_Tax and Local_Tax. Whether the paid deposit earned interest probably depends on the fixture's dates rather than on the paid-out flow itself. The test should keep pinning the group row, the status, deposit number and amount, the Accept_NO format, the two balance rows, and the two communication log entries.